The VR controller pointer is a short fixed stick. It appears only when a controller has no hand model and no mirror. When the laser is used to select menu items or keys, nothing on that controller shows where the beam goes, so the player cannot see what they are aiming at. The controller driving the laser should show a beam that runs from the controller to the exact point the laser hits, following the aim ray each frame. A hand-less controller that is not using the laser should still show the short stub it shows today.

The controller object now builds its pointer once: a small sphere and a cylinder parented to `pointer`. The cylinder has a fixed scale of 0.005 by 0.05 by 0.005, sits at z 0.05 and is rotated 90 degrees on x, which makes a stub about 0.1 long. The cylinder is a local variable in the factory, so nothing can resize it later. In the update, `showPointer` is simply `!hand && !mirror`, and the pointer transform is never moved to match `uiRay`. A laser can't be drawn with this.

I'll store the cylinder in a field next to `pointer`, and set only its rotation once at creation. Each frame I work out whether this controller owns the laser: `GazeSelect.LaserActive`, `GazeSelect.LaserLeft == Left`, and either no hand or a hand with `useRay`. The pointer shows when the old condition holds or when this controller owns the laser. The length is `GazeSelect.LaserHitDistance` while lasering and 0.1 otherwise, so the stub keeps its old size. I place the pointer at `uiRay.origin`, facing `Quaternion.LookRotation(uiRay.direction)`. The cylinder gets y-scale length/2 and z-offset length/2, because the unit cylinder's half-height scales that way. I'm resizing the existing child rather than adding a LineRenderer, which keeps one visual path for both the stub and the beam.

There are edge cases. The other controller must not show a beam, and the side check handles that. A mirrored controller can still show the beam when it owns the laser. `LaserHitDistance` needs a sensible value when nothing is hit, which I should confirm in GazeSelect. LookRotation of a zero direction would warn, so `uiRay` should be normalized. A test should check that the beam's far end lands at origin + direction × hit distance, that only the laser side shows the beam, and that the idle stub stays 0.1 long.